The custom document name on a company registry field document holds only one plain string. Companies working in several languages cannot give that document a name per language. It should carry per-language text, like other multi-language labels, so each user sees it in their own language.

Today CompanyRegistryFieldDocModel builds CustomDocName as a StringValueNode, both in the constructor's AddChildNode call and in the property type. That is why only one value comes through. The fix is to make the node a MultiLanguageStringValueNode in both places so the tree model carries the per-language values. Keeping a plain string with a separate language key beside it would copy what the multi-language node already does. The property type and the child node have to change together, or the setter will not compile.

Anything that reads or writes CustomDocName.Value as a string still needs a look, because the value shape changes. That probably means the mapping from the service entity, the views and the binders. I also have to decide what happens to existing single-language data and to empty or missing languages. A test should round-trip a document with names in two languages and check that both survive, and check that a name with no translations still shows.